Many mini-game tests repeat the same few steps by hand. To leave a game, they click the "LEAVE" balloon and wait for the interface to close. To reload, they load the scene again and run for a moment. This duplication makes the tests noisy and easy to get wrong. Each of these player actions should read as a single, named step in the shared test scene helpers, the same way talking to a game already does.

In these tests, leaving a game today means calling MiniGameScene.ClickText(host, "LEAVE") and then asserting that host.RunUntil sees game.GetInterface() become null within 3 seconds. Several tests also reload the scene with SceneManager.LoadScene(1) and then host.Run(0.5f), so that saved states are picked up again. The same pairs appear in this file and in several other test files. MiniGameScene already wraps a similar sequence in Talk, which returns a bool the caller asserts. I'll follow that pattern. Leave(host, game) will click "LEAVE" and return the RunUntil result, keeping the 3-second limit. Reload(host) will do the load and the half-second run. Returning a bool rather than asserting inside the helper keeps the helper consistent with Talk, and failures still point at the test line.

In this file, two tests change. The first replaces its leave sequence and then checks GetCompleted and the target marker. The second leaves, checks that the minigames save file exists, reloads, and asserts that game.loaded.id is 100. The other test files get the same substitution. The tests' behaviour and timings must stay exactly as before, so the existing assertions keep pinning it down.